This measurement view control casts `ClrError` values to `ClrError` every time it sets the error field. That happens at its initial value, on tracker hardware failure, on the AxAy evaluation and transform calculation failures, on small confidence, and on timeout. The casts do nothing. They clutter the code and make a reader wonder whether some conversion is going on. Please clean these assignments up so they read as plain enum assignments, with no change to which error gets recorded or when. This belongs with the general tidy-up of redundant code across the ClrCtrls controls.

Today, `_err` is declared as `ClrError` and initialised to `(ClrError)ClrError.NoError`. Every later assignment in this class has the same shape. `TrackerHardware` is set when the trihedral/measurement-count check fails, when `QuickCalEvaluateAxAy` returns nonzero, and when the transform calculation returns nonzero. `SmallConfidence` is set in the low-confidence branch, and `TimeOut` is set when `_eventProceed.WaitOne` with the general timeout returns false. In each case the right-hand side is already a member of `ClrError`, so the cast converts the type to itself. The compiler emits identical code with or without it. The cause is only noise in the source, not a behavioural bug.

The fix is to drop the cast at each of these sites and leave the enum member as is. I'm not introducing a helper like a `SetError` method. That would also be a tidy-up, but it widens the change, and these sites set `_bContinue` and fire status differently, so a helper would not simplify much. Nothing around the assignments changes. `_bContinue = false`, the `FireStatus` calls with their localized format strings, and the `_bTimedOut` computation all stay exactly as they are. One thing still needs a look: whether other files in the project cast `ClrError` the same way. The sibling tidy-ups in ClrCtrls suggest doing this file on its own is fine, though.

Edge cases are essentially nil. If `ClrError` were ever changed to something other than an enum, these lines would need revisiting anyway. Because the compiled output should be unchanged, no new test is strictly needed. Any existing tests of the measurement flow should still check that a nonzero AxAy result yields `TrackerHardware`, that low confidence yields `SmallConfidence`, and that a wait timeout yields `TimeOut`, with `NoError` as the starting value.